The picture box zoom control's mouse handlers (wheel, down, click, up) name their event-args parameter `o`, while .NET convention and Visual Studio's generated handlers use `e`. This makes the handlers harder to read and search, and it is inconsistent with other WinForms controls being brought in line. The handlers should use the conventional name, with no change in behaviour.

Each of the four picture box handlers, OnPictureBoxMouseWheel, OnPictureBoxMouseDown, OnPictureBoxMouseClick and OnPictureBoxMouseUp, takes a MouseEventArgs parameter named `o`. Only the wheel handler reads it, through `o.Delta > 0`, to choose the direction of the 10 percent step. Mouse down just stores `pictureBox.Width` in `clickZoom`. The unusual name does nothing except make these handlers look different from standard WinForms code. The log list box's OnDrawItem has the same oddity and is being renamed to `e` alongside this one, so I want both controls to follow one convention.

This is a parameter rename only. Since these are private handlers attached through delegates, the parameter name plays no part in wiring, and nothing outside the method bodies can depend on it. In the wheel handler the rename covers the signature and the `Delta` read. In the click and up handlers I still need to look at the bodies for any `o.` reference and rename those too, so nothing keeps pointing at the old name. I also have to make sure none of the bodies declare a local named `e` that would clash with the new parameter. I'm keeping the NoInlining attributes as they are. No new test is called for: a clean build plus the existing zoom behaviour checks, where a wheel notch moves 200 to 220 or 180 and a plain click toggles between fitted and halved widths, should be enough.